The Counter wrapper class never resolves its native class or its field handles. Any access to its fields (TitleText, ValueText, Values, CELMIEDPIHJ, NHLMDAOEOAE) uses handles that are never set, so reads and writes through the wrapper are broken. Counter should bind to its IL2CPP class and look up those fields before first use, the same way the other wrappers in the assembly do.

Right now Counter has only the pointer constructor that forwards to NativeObjectBase. Nothing sets Il2CppClassPointerStore<Counter>.NativeClassPtr, nothing runs il2cpp_runtime_class_init, and no field-info handles exist to pass to il2cpp_field_get_offset. Accessors that compute offsets from those handles therefore have nothing valid to work with. I'm adding a static constructor that looks up the class "Counter" in Assembly-CSharp.dll with an empty namespace, initializes it, and caches a static readonly IntPtr for each of the five fields by name. A static constructor is the right place: the runtime runs it once, before any member access, so the handles are ready without each accessor checking lazily. It also matches how NativeObjectProxy, CheckableTitleItem, PageController and DragHandler are being wired up, so all these wrappers follow one pattern.

Edge cases: the field name strings must match the native names exactly, including the unclear ones like CELMIEDPIHJ and NHLMDAOEOAE. A wrong name probably gives back a null handle and a bad offset later, not an error right away. Counter has no method handles to resolve, unlike NativeObjectProxy. A test should build a Counter from a live native object and check that the class pointer is non-null, that each field handle is non-null, and that reading TitleText or Values returns the native values.